In the stored procedure designer, when the procedure targets the mainframe (OS390) and the ASU time limit field holds something that is not a whole number, saving fails partway. In both the save into the designer and the save into a routine object, the WLM environment and SQL data access values are then never written. The user loses those edits silently. A bad or empty ASU time limit should not block the other fields from being saved. The existing stored limit should simply stay as it was.

Right now both SaveToDesigner and SaveToObject call Convert.ToInt32 on AsuTimeLimitTextBox.Text inside the OS390 branch. If the text is empty, non-numeric or out of range, that call throws. Per the existing doc comment on SaveToDesigner, the exception gets traced. Either way, control leaves before the calls that set the WLM environment (d) and SQL data access (l). So one bad field quietly costs two unrelated ones. The procedure type set via h comes before the conversion, so it is saved. In SaveToObject, the specific name set through routine.d is also written first.

I plan to parse with int.TryParse and call the ASU setter (a) only when the parse succeeds. I prefer that over a try/catch around the single line, because a catch still needs a fallback value. Writing 0 or some default would overwrite a stored limit the user never meant to change. Skipping the write keeps the designer's or the routine's current value. I'm not adding validation UI or an error message here. That could come separately, but the bug to fix is the lost fields. The change is only in the two OS390 branches. The non-mainframe paths aren't touched. I also update both doc comments to describe the new behavior instead of the throw.

Edge cases: whitespace around a number still parses, because TryParse allows leading and trailing white space by default, much like Convert.ToInt32. An empty string now leaves the limit unchanged instead of throwing. Overflow values fail to parse and are skipped too. A test should fill the mainframe fields with a non-numeric ASU limit and save. It should then check that the WLM environment and SQL data access values arrive and that the ASU limit keeps its prior value. A valid number should still be written as before.